If a downloaded update archive turns out to be corrupt partway through extraction, the updater leaves the installed assembly half-written with no backup. easyGen is then broken until someone reinstalls it. A failed extraction should report failure and leave the previously installed copy working, with no leftover .bak file next to it.

ExtractFile currently copies the installed file to a backup and deletes the original. It creates the new file and then deletes the backup immediately, before anything has been written. The read loop over the ZipInputStream has no protection. So if the entry fails its CRC check while it is being read, the exception escapes, the output holds a partial file, and the backup is already gone. The backup name is also built by String.Replace on the extension, which can hit other parts of the path, so Path.ChangeExtension is the better choice. I'll keep the backup until the write completes. If the read fails, I'll close both streams, copy the backup back over the partial file, delete it and return false. The early-return path also needs to close the archive stream.

The test should build a stored zip entry, flip a byte of its payload so the CRC check fails, and then assert three things: ExtractFile returns false, the previous contents survive, and no MinotoreasyGen.bak remains.